On devices that use a comma as the decimal separator, such as German locale, the charge editor dialog corrupts fractional quantities. A charge whose actual quantity is 1.5, confirmed with OK without any edit, is reported back as a different number instead of 1.5. Drivers must be able to open and confirm a charge without its quantity changing. The value written back has to match what was stored, whatever the device culture.

When `ChargeEditorDialog` is built, it fills `ActualQuantity` with `charge.ActualQuantity.Value.ToString()`, or with the expected quantity when there is no actual value. Both use the thread's current culture, so under de-DE, 1.5 becomes "1,5". The comment on the confirm path says "1,5" under en-US parses to 15. That suggests the dialog reads the text back as en-US, which probably explains the corruption. After parsing, the confirm path also stores `result.ToString()`, again in the current culture, so the round trip is inconsistent in two places.

The smallest consistent fix is to format with `CultureInfo.GetCultureInfo("en-US")` wherever the dialog writes the quantity string. Formatting and parsing then agree. Switching the parse to the current culture would be the other option, but the existing comment describes en-US parsing as the intended behaviour, so I match the formatting to it. The fallback to `ExpectedQuantity` needs the same treatment, since an expected 2.5 with no actual value would break the same way. `d.ExpectedQuantity` is still set with a plain `ToString()`. I need to check whether that field is ever parsed back or only displayed.

The test should pin down the real symptom. It sets the thread culture to de-DE, starts a small activity that implements `IEditJobChargeContext` and records `UpdateJobCharge` calls, and opens the dialog for charge 7 with actual quantity 1.5m. It clicks OK without editing. It then asserts that exactly one update, (7, 1.5m), came through. A wrong value or an extra call would fail it.